The rock king zone-control bullet no longer builds. The bullet-related enums (damage type, bullet mask, unit animation type, fix-angle type, delete-animation type) now use a new, shared set of member names. This bullet still uses the old ones. The other boss bullets are being moved over in the same pass. This one needs to compile against the current enums and keep its behaviour. It should still fire a line-locus shot that damages a single target while moving, then stretch into a laser that hits multiple targets with its mask set to ignore walls and enemies, drawn from its skeleton animation.

Today the bullet sets `DamageType.ATTACK` when it enters Move. On Stretch it removes the locus skill, destroys its fixtures, and switches to `BulletMaskType.DISAPPEAR_2` and `DamageType.MAGIC_BROKEN`. Setup uses `UnitAnimeType.SERIES` (it plays a spine skeleton chosen by whether the boss is enraged) and `FixAngleType.WITHOUT_Y`. In `createExtraParts` it sets `BulletDeleteAnimeType.WITHOUT_ANIME`. None of these member names exist in the enums any more, so I have to map each old name to its current equivalent.

Most of the mapping can be read off the sibling bullets being moved in the same pass. `SERIES` becomes `Skeleton` and `WITHOUT_ANIME` becomes `None`. `DISAPPEAR_2` becomes `BgLessEnemy`, and `MAGIC_BROKEN` becomes `multiple`. `MAGIC_BROKEN` appears on the crack and sunlight bullets, which are also area hazards, so that mapping is consistent. Two names do not appear elsewhere. The sibling bullets only show `Single` standing in for another old damage name, `Locus`, not for `ATTACK`. For `ATTACK`, the sensible reading is a moving projectile that hits one target, which is `Single`. That keeps the contrast with the stretched laser's `multiple`. For `WITHOUT_Y`, the bullet rotates its sprite to follow its direction, so I use `Sprite`. I considered adding the old names back as aliases in the enums. That would keep dead vocabulary around and hide whether each value was really checked, so I am moving the call sites over instead.

The state machine stays as it is. That includes the zero-length-animation case, where `_delay` is zero and growth happens immediately. The sound-skip logic also stays. Beyond the build, testing should check three things. In Move, the bullet deals single-target damage. After Stretch, its mask and damage type change to the laser values. Its deletion still plays no extra animation.